The cardboard box tests fake the facility instead of using it. They flip the player's isInsideFactory flag by hand, spawn enemies at fixed world coordinates near the origin, and force enemies to count as outside. None of this goes through the game's real entrance, so the tests can pass for a state no player could reach. The tests should enter and leave the facility the way a player does, with E at the door, and spawn enemies near wherever the player actually stands. The crawler test should also confirm that a crawler hits only a player who is inside.

Right now the Enemy<T> helper spawns each enemy at a fixed point, new Vector3(0f, 1f, z), turns it to face the player, and sets isOutside = true by hand. The snare flea test sets player.isInsideFactory = true, drops centipedes at (0, 3, 0), and resets the flag in the finally block. Both assume the player stands at the origin and that a flag is all it takes to be "inside". Once the player really walks through the facility entrance, they end up near the exit, far from the origin. Fixed coordinates would then put enemies nowhere near them, and a hand-set flag skips everything the real transition does.

To walk through the door, the tests need a shared step that stands the player in front of whichever door matches their side, looks at it, and presses E. Which door that is depends on isInsideFactory at the moment of the call, so the same call takes the player in and brings them out. I would rather reuse the real interaction than reproduce its side effects in each test. Reproducing them is exactly what the flag toggling does wrong. The cage and scooter tests use the same approach, so the helper belongs with the other shared input steps.

With the player moving around, enemy positions have to be relative: player.transform.position plus the offset, for both the Enemy<T> helper and the centipede spawns. I'm dropping the isOutside override in Enemy<T>. I'm not fully sure how Play.Enemy sets that field, so that needs a look. The first box test uses calm and hostile enemies that are meant to act on an outdoor player, so those become ForestGiantAI instead of CrawlerAI. A crawler is an indoor enemy, and once location actually counts, it probably shouldn't be what that test depends on. The kiwi, bracken and Old Bird checks stay as they are.

The damage test now starts by going inside, so the crawler has a valid target and still brings health down to 60. I then want a second check. I note where the hit happened, leave through the entrance, put the player back at that exact spot with StandAt, and wait 1.5 seconds with the crawler still alive. Health must still be 60. The player is at the same coordinates but on the outside side of the facility, so the crawler must not land another blow. This pins down the "only inside" rule without any change in distance to muddy it. The test is renamed to say so.

As for edge cases, every test that enters must also leave, even when it fails. In the snare flea test, the exit goes in the finally block where the flag reset used to be, so later tests don't start inside the facility. In the damage test, the second trip through the door is itself the way back out. I should make sure the state after leaving matches what the other tests in the class expect. I also need to check that the door lookup works in the test scene every time it runs.